The XML doc comments on the service-limit entity mention internal ticket codes such as "FN-124" and "FN-125". Those codes mean nothing to anyone reading the code, and they will go stale. Each comment already explains the behaviour on its own. The codes should come out and the explanations should stay as they are. This is part of a wider tidy-up of the same references across the tenant service entities.

The summaries on ServiceTypeId's neighbours tag their intent with ticket codes. LimitType says "FN-125: which ceiling this row answers". MinValue has an em-dashed aside about FN-125 softening the "minimum" wording. MaxValue, AdminValue and CeilingFor each carry "(FN-124)". Each sentence already says what matters: one row per (ServiceType, LimitType), the floor is advisory only, the hard ceiling refuses direct and exception-derived prices alike, AdminValue is reserved and read NULL-safely, and null from CeilingFor means no limit. So I can drop the codes and leave the meaning in place. I'm not rewriting anything for style.

The fiddly case is MinValue. Once the code is gone the dash is left hanging, so I'll rejoin the phrase so that "under the typical minimum" reads as the thing that softens the old "minimum" wording. The "the plan asks for" phrase in CeilingFor stays as written. It names no ticket, and rewording it is outside this cleanup. The comments still agree with behaviour that isn't changing: CeilingFor's body, the IsEnabled default of true, and the property types all stay the same. No test can pin down doc text, so the real check is that the build is unchanged. The sibling entities, such as the funding receipt, InvoiceRun and the generation header, get the same treatment so the namespace ends up with no FN or S references. It's probably worth a search to catch any that remain.